The ascending and descending sort buttons on the COM port setting form fail when one of the channels has no COM number, for example a USB port whose registry entry has no PortName. The sort should not break in that case: channels that have a number should be reordered by number, and a channel with no number should stay empty in its own position. Users with such a port should still be able to sort the others. Separately, the form leaves the COM Name Arbiter registry key open after reading ComDB.

Both sort handlers gather the channel texts into comNumbers and order them by int.Parse(Regex.Match(s, @"\d+").Value). For an empty channel text there is no match, so Value is "" and int.Parse throws. The handlers have no fallback for a channel without a number, so sorting fails as soon as one appears. That happens when a port lacks PortName, which leaves its box blank.

I don't want to drop blanks from the output or push them to the end. That would shift every later channel and move the blank to a channel that had a port. Instead I filter out the empty strings, sort what is left ascending or descending, and load the result into a Queue. Then I walk the original comNumbers and keep each "" where it is, filling every other slot from the queue. The sorted numbers fill only the non-empty positions, in order, and the array length stays the same, so the switch on channelValue that writes output back to the boxes needs no change. Both handlers need the same treatment.

While in this file, I also keep the RegistryKey from OpenSubKey for the COM Name Arbiter in a variable and close it after reading ComDB, instead of leaking the handle from a chained call. A test should start from the standard machine and delete PortName for USB port 3. It should check that descending gives COM12, COM8, "", COM7 and ascending gives COM7, COM8, "", COM12.